Several Invoicing source files in the scheduler carry using directives for namespaces they no longer reference, among them AS400Handler, the GalmeNex invoicing, the item master control, the Calnovio programming points and several SchedulerNET data-access and wizard namespaces. The directives should be trimmed to what the code actually uses. This keeps the files building where those namespaces or assemblies are absent, and cuts noise and name ambiguity.

This invoicing file imports a long list of namespaces: AS400Handler, TormeVex.DataAccess.InventoryManager.COM and its DataEntities twin, GalmeNexInvoicing, ItemMasterControl, WeltaRia.Common.ApplicationObjects, CalnovioProgrammingPoints, ProgrammingPoints.Common, the SchedulerNET Common, DataAccess and WorkOrderView wizard namespaces, TrackingNET.DataAccess, and a User alias onto ZALDETIA.Common.Security.User. The file keeps System.*, TormeVex, TormeVex.Invoicing, TormeVex.TerminalServer, WeltaRia.ProgrammingPoints and SchedulerNET.Invoicing. Each extra import needs its namespace to exist in some referenced assembly for the file to compile, and it can create ambiguous names. The project is being cut down to the namespaces it really compiles against, and the sibling files get the same treatment.

I'll drop only the directives whose types the body doesn't use rather than add stubs for missing namespaces. Stubs would keep dead dependencies alive. The risky spots are the User alias and any unqualified type that resolved through a dropped namespace. I still need to check the body for those. If one turns up, I'll qualify it explicitly, as is happening elsewhere with TormeVex.ZALDETIABox. The test is simply that the project compiles with no missing-type or ambiguity errors and that invoicing behaves as before.